The photo preview has no way to show a histogram of the colour-corrected image. When corrections are applied, users cannot see the tonal distribution they produce, so clipping or colour casts are hard to judge. When the histogram option is on, the preview should show the corrected preview's RGB and density histogram in a small overlay at the lower left.

Today updatePreviewPhotoObject disposes the old preview bitmaps and, when color corrections are enabled and the file has a preview, calls photoCorrections.ApplyToNewBitmap on the preview image. Nothing about the pixel distribution is kept. The paint handler draws the photo and then the crop frame, and that is all. Computing a histogram in a separate pass over the corrected bitmap would mean reading every pixel twice. ApplyToNewBitmap can collect the histogram while it writes, so I pass a histogram object into it. The corrections probably fill it through the interlocked push in HistogramRgbd, since they may run on several threads. That overload's signature still needs a look. The histogram must be cleared before each rebuild, or counts from earlier previews would pile up.

In OnPaint I draw the overlay last, after resetting the transform so that zoom and pan do not move it. It is 256 by 100 pixels, placed 10 pixels from the left and 110 from the bottom. I skip it when showHistogram is off, when corrections are off, or when MaxValue is 0, meaning nothing was collected. The last argument falls back to a white RGB when afterRgb is null. A test should check that a rebuild with corrections off leaves the histogram empty and that repeated rebuilds do not add up.